The distance analysis operation no longer builds against the current site and object-store interfaces. Several calls still use old argument names, old overloads or signatures that have since changed. The operation needs to compile again and to behave exactly as before. It computes distances between reference and subject objects per frame, stores the distance feature, exports results, and removes temporary tags from the output. All of its reads, writes, update brackets and feature registration must keep targeting the analysis store. Without this, the whole analysis-operations project fails to build and the distance feature is unavailable.

The operation talks to the object store through AnalysisCore.Site in many places. It opens update brackets with BeginObjectUpdate and EndObjectUpdate using a named argument realTime: true. It fetches factories with GetObjectStoreFactory(..., useAnalysisStore: true). It registers the stored feature with AddStoredFeature(document, descriptor). Those parameter names and that two-argument form no longer match the site interface, so every call site breaks. The intent of each call is clear from context: work against the analysis store. The fix is to pass that intent through the current parameter, named useAnalysis, in the update brackets and factory calls.

I keep the named-argument style rather than switching to positional true. A bare boolean in these calls would be unreadable, and naming it means any further rename fails loudly at compile time instead of silently binding to a different parameter. The begin and end calls must use the same flag, or the bracket could be opened on one store and closed on another. I change both halves of each pair together: once in the main calculation loop and once in the tag-cleanup path.

AddStoredFeature now needs to know which store it registers into. The method that calls it already has a useAnalysisStore flag in scope, so I pass that through instead of hard-coding true. Registration then follows the same store as the commands object it writes through. The comment there says registration happens every frame and relies on repeated ids being tolerated. That assumption probably still holds under the new signature, but I should check it.

Several other calls fail on overload resolution. Selection.SetTags no longer accepts a single name, so the cleanup path wraps the first output tag name in a one-element array. PerformActionOnObjects now takes two extra trailing arguments. I pass null and 1, which I believe matches the previous default behaviour. I am not fully sure what the 1 controls, so I need to confirm the meaning of both parameters against the current signature before relying on them. SparseMatrixCreator.CreateMatrix can no longer infer its type arguments from the lists. I spell them out, as ReferenceObject, DistanceObject, DistanceInRange in one place and string, string, Length in the other, matching the declared result types.

The method that builds per-frame bounds uses an unqualified SelectionBounds type. With the current imports that name is probably ambiguous between two namespaces, so I add a using alias that pins it to calnera.objectstore.SelectionBounds. An alias is less churn than qualifying every use, and it leaves the bounds logic alone, including the trick of setting both T1 and T2 to the current frame to restrict selection to one time point. Other files in the project probably need the same kinds of adjustments, and I should check them.

Beyond a clean build, a test should confirm that behaviour has not moved. For a small reference and subject set over a few frames, the computed distances and the nearest-reference ids must match known values. The distance feature must be registered and readable from the analysis store. After cleanup, the temporary tags must be gone from every object in the output extent. The progress total should still be one unit per frame for calculation plus one per frame for export when export runs.